Several test classes each carry their own copy of the same setup for the game harness. Each one has its own way to walk a fresh game past the title and story to the forge, its own way to build an edited save from a first game, its own anvil-tapping loop and its own sound counting. These copies have drifted apart. One taps with a ref counter, one skips the two-second wait, one reads sounds through IList. I want that setup to live once in the shared harness so every test class uses the same path, and so new tests don't copy it again.

Right now GameRun only offers Do, Get and DataPath, plus the load-context plumbing. Everything above that is rebuilt in each test class. HuntBossTests has a static ToForge that clicks TitleGUI_Ctrl.Evt_Btn_GameStart and StoryGUI_Ctrl.Evt_Btn_Skip and then waits 2. It also has a SaveWith that runs a first game to the forge, quits, parses SWORD_SAVE_DATA.dat as a JsonNode, applies an edit and writes it back. ForgeTests has a Forge helper that does the same path and then closes the tutorial window, and a TapToLevel that counts taps through a ref int. DuelAndStoryTests writes its save by hand and never waits. The duplication is the cause of the drift.

I'll put these on GameRun itself. ToForge becomes an instance method with wait and close flags, so one method covers the three variants: the hunt path (wait only), the forge path (wait and close) and the duel save (no wait). It returns this, which allows new GameRun().ToForge() inside a using. SaveWith becomes static, because it owns the first game's lifetime, and it passes wait through. A separate helper per variant is the other shape the existing code suggests, but flags keep the path in one place, which is the point.

For tapping, I'll return the list of screens instead of a last screen and a ref counter. The count is then screens.Count, and the last screen is Last(), so the ref parameter goes away. Taps stops at the bound or once nLevel reaches the level. The level defaults to int.MaxValue, so without a level it simply taps up to the bound. TapToLevel asserts the level was reached. That means GameRun needs Xunit, which is a little odd in a harness, but every caller wants the assertion. Edge case: if the level is already reached, the list is empty and Last() would throw. The callers today start below their target, so that's probably fine. Sounds casts EngineHost.SoundsPlayed to List<string>. That only holds if the engine stores it that way, which I'll check. HuntBossTests' helper goes through IList, so the cast is the part that could fail.

Callers have to change along with this. HuntBossTests and ForgeTests drop their helpers, and HuntBossTests drops the System.Text.Json.Nodes import. DuelAndStoryTests calls SaveWith with wait: false, and it no longer needs System.IO. GameRun gains System.Collections.Generic, which also lets the Context dictionary drop its full qualification.

The existing tests are the check. Job2 should still see the tap count equal both the quest counter and the readerboard. The duel saves should still load at sword index 14. The hunt tests should behave the same starting from the chained ToForge.